The late-page test suite covers several pages but has nothing for page 17, the minigame where a bully throws daisies and Buttercup, steered by tilting the device, catches them in her bag. Nothing checks today that tilting moves her only within her allowed range, that a missed daisy is cleaned up without scoring, that five catches fill the score and stay in the bag, or that the bully's final throw ends the game and the page-turn signs come up. A regression in any of these would go unnoticed. Please add an end-to-end test for this flow.

Page17Controller runs a small physics game. The bully's Animator raises a "throw" flag and animation events call throwDaisy, which spawns the daisy prefab at daisySpawnPos. Buttercup's Animator transform moves sideways from the accelerometer, clamped by minMax. A bag trigger carrying Page17BagCollider catches daisies, a floor carrying Page17FloorCollider swallows misses, and score sprites in daisyScoreArray and daisyScoreArrayGlow light up. After five catches the bully turns shocked, throwFinalDaisy releases finalDaisy, and the page signs rise. None of this is exercised now, so I want one scene-level test in LatePageTests that walks the whole path the way the existing page tests do.

The scene has to be built by hand in the Page setup callback, since the helpers only give bare objects. The controller needs an AudioSource, the score arrays, Buttercup with the bag parented under her so the bag moves with her, the floor, the bully with Page17CharacterController so animation events reach the controller, and a daisy prefab. That prefab is a root holding an AudioSource with a child body that has Rigidbody2D, a small BoxCollider2D, a SpriteRenderer, Page17DaisyCollider, and a sparkle ParticleSystem underneath. I'm inferring that layout from what the controller and colliders probably look up, so I still need to check their GetComponent and GetComponentInChildren calls before relying on it. Setting minMax to -5 and 2.5 in the test keeps the clamp values explicit rather than depending on prefab data.

Animation events won't fire from an Animator with no controller, so I drive them myself with SendMessage on the bully: "throwDaisy" for each throw and "throwFinalDaisy" at the end. Tilt comes from Player.acceleration. Tilting hard left for a second should pin Buttercup at exactly -5, which checks the clamp and not only the direction. From there the bully at x 3 throws away from her, so the daisy must land on the floor. After seven seconds the missed object should be destroyed and currentCaughtDaisies still 0. Holding a reference to currentDaisy before running lets Unity's overloaded boolean tell me it is gone.

Tilting right pins her at 2.5, under the bully's hand, and five throws two seconds apart should each add one to currentCaughtDaisies. I also want to confirm a caught daisy sticks: the bag's child count under Buttercup should equal the catch count each time, which fails if daisies are released or destroyed after scoring. Then the fifth score sprite should reach full alpha and, after the pause, the bully's "shocked" flag should be set.

For the ending, throwFinalDaisy should make the final daisy's sprite invisible within five seconds, and Upright on prevPageSign and nextPageSign should read 0 to two places, as on the other pages. The first seconds also check that the bully's "throw" flag is set on start and that the screen is logged. That log reads "Screen: Page14" for page 17, which looks odd; it deserves its own look.

Timings are the fragile part: fall distance, gravity and trigger sizes decide whether two seconds is enough per catch, so the bag is made wide (2 by 0.5) and the daisy small to keep it robust. The neighbouring page 3 setup gets its roundabout moved as part of the same rework, and I'll rerun the whole suite to confirm nothing else shifts.